Lowering the feed barrel's container row setting while a barrel holds food can shrink its live inventory below an occupied row, and food sitting in the cut-off rows becomes hidden. Reducing rows or columns should never hide stored items. An occupied row or column should stay visible until it is emptied.

Right now the resize code sets the container's m_height from the configured rows. It then writes the configured columns and rows straight into the live inventory through GameAccess.InventoryWidth and InventoryHeight. If a barrel already has an item at a grid position outside the new bounds, that item is left outside the grid and the player can't see it. The same pattern probably exists in both resize paths, the plugin-side one and FeedBarrelSystem. Both need the same guard: walk inventory.GetAllItems() and raise columns to at least m_gridPos.x + 1 and rows to at least m_gridPos.y + 1 before writing them. I'd rather clamp than move items into free cells, because moving could fail when the smaller grid is full, and clamping keeps positions stable. Only the live inventory gets clamped. The container's m_height still takes the configured value.

The existing barrel test should cover this. It should add a Raspberry at column 0, row 2 of the 3-row barrel, set FeedBarrelContainerRows to 2, step the host, and assert the height is still 3.